Every non-driver scan in the Inspector adds another ProductChanged subscription to the shared event proxy, and nothing ever removes it. After several scans, a single product change makes the Inspector raise ProductChanged several times, once per earlier scan. Listeners should receive exactly one notification per product change, however many scans have run.

Right now, in the non-driver branch of the scan, the code attaches an anonymous lambda to eventProxy.ProductChanged. That lambda logs and re-raises ProductChanged with the Inspector as sender. The existing comment already notes that the proxy is a singleton and that these handlers are never cleared. The finally block calls eventProxy.ResetProgressNotification(), and its comment says that clears progress subscribers and counters. ProductChanged handlers pile up anyway, so each scan duplicates the re-raised event. Because the lambda captures `this`, the proxy probably also keeps the Inspector alive.

An anonymous lambda can't be unsubscribed, so I'll move its body, including the log line and the sender substitution, into a private method, OnProxyProductChanged. I'll subscribe with that method group and remove it with `-=` in the existing finally block, right after ResetProgressNotification. That way the handler lives only as long as the scan, whether the scan succeeds or throws.

I could have ResetProgressNotification clear ProductChanged too, but that is proxy-wide and would also drop handlers other code may have registered. Removing only our own handler is narrower. The ProgressChanged lambda stays as it is, since the reset presumably handles it. One edge case: two overlapping scans on the same Inspector would use the same delegate, and the first scan's `-=` would drop one of the two subscriptions, so that needs a look if concurrent scans are possible. A test should run several scans in a row, fire one product change on the proxy, and assert that ProductChanged is raised once, with the Inspector as sender.